Tests that load the sample book in the player let exceptions logged during the test go unnoticed, so broken actions can pass silently. When a book fails to load, the assertion says only "the book did not load". Tests should fail on any logged exception, and a load failure should show what the log recorded.

The Dispose of this player-book test base calls base.Dispose, then resets ChangeLocaleAction.Locale and turns PhysicsRaycaster2D.touchesEnabled back on. It never looks at the log, so an "[Exception]" logged by the engine during a test does not fail it. The old ActionTest asserted on Debug.GetRecentLines() itself. Now that it derives from this shared base, the check belongs here. I take the recent lines before base.Dispose, because the base teardown probably resets or clears the log. I assert only after the static resets, so a failure still leaves Locale and touchesEnabled clean for the next test.

The load helper's StepUntil assertion reports nothing useful. Appending the joined recent lines to the message shows why the player got stuck. The test to write is one that logs an exception during a test: it should fail in Dispose, and a failed load should print the log.